The battle tutorial a main mission schedules for one of its steps never starts. A new player's first mission battle on the map opens without the energy-and-shoot lesson; only the arena's fake fight can start it. The tutorial pending for the battle, including the one tied to the mission step being sailed, should start on map battles too.

Today NavigationController.StartBattle forwards startFlowTutorial to StartOfflineFight, but it carries no mission step. PvPFightManager then asks GetBattleTutorialTypeToStart with false and Mission.EStep.None, so a tutorial keyed to a main mission step is never found. The map's OnEncounterReady also calls StartBattle without startFlowTutorial, so map battles never try to start a flow tutorial at all. I am adding an optional missionStep parameter that defaults to Mission.EStep.None and passing it through. The arena caller keeps its behaviour because of that default. The first argument becomes whether the flow site is not PVP.

The step comes from the mission. A new Mission.GetStepForEdge works out the leg's step from its distance to the destination, clamped to 1. GetWorldMapEventTypeForEdge should use it as well, instead of stepsDone, so the event and the tutorial agree. When the jump event was not generated by the main mission, the step stays None. A test should play a new player through TeachMap, then sail to the mission's battle leg. It should check that BattleEnergyAndShoot starts with the flow site MAP, and that the tutorial is saved as played when the fight ends.